When a solution is missing, the startup command shows the solution dialog but never creates the project, even if the user confirms it. The command just ends. The missing-solution case should create the project on confirmation, as the other two flows already do.

Today MissingSolutionFlow sets m_driveSolutionCb.Packages to a fresh array of DriveStartupPackage items taken from activePackages. This overwrites the list PrepareSolutionDialog already set. It then calls ShowDialog and throws the result away. The doc comment even calls this out as unlike the other two flows. So a user who picks a solution and presses OK gets nothing: the dialog closes and no project exists. The fix is to check whether ShowDialog returns DialogResult.OK and, if it does, call CloseCommunicationAndCreateProject(newProject). I take the other flows to be the pattern here, and the comment suggests they already do this, though I still need to confirm that against their code.

Any result other than OK, such as Cancel or closing the window, must still end the command without creating anything. The comment above the method needs to change to say the project is created only on confirmation. A test should show that the project is created exactly once on OK and never on Cancel.